A hub server shares its hub client's options with its RpcServer, so server-side connections need a bytes target that handles server connections. Today two separate private bytes targets exist, one for each side. We want one target for both, so bytes reach the hub on either side.

RpcHubServer has its own private RpcHubBytesTarget. It implements IRpcServerBytesService, takes the owner from eventArgs.Connection.Owner.Tag and the hub connection from eventArgs.Connection.Tag, and forwards BytesReceived to OnBytesReceived. RpcHubClient has a near-copy that implements IRpcBytesReceiver and IRpcClientBytesService but not IRpcServerBytesService. The hub server passes the RpcHubClient's options on to its RpcServer, so the target those options set up is probably the client one. For server connections, that target has no server Connected to fill in its owner and connection. I plan to have the client's target also implement IRpcServerBytesService, assigning the RpcHubServer owner (which probably derives from RpcHubClient, so the field type still fits) and the connection, and then delete the server's copy instead of keeping both in step.

Separately, the RPC send path returns early when m_sendQueueThreadPool is null. CloseAsync clears the pool before it drains the queue, so an ack for a reply that just arrived is never sent and the drain waits out its timeout. The send path should keep running while m_webSocket is still set, falling back to TaskScheduler.Default and re-queueing only if a pool exists. Tests should cover bytes delivered in both directions with BytesEnabled, and a connection check answered with Reset that then leads to pre-disconnect, disconnect and reconnect.